Card transition animations on the pages are written against differently shaped constructors. One page passes action, fromOpacity and startAnimation, another passes animator, valueFrom and executeBefore, and a third passes move, fromValue and beginCallback. There is no single definition that all of them build against. I want one shared card animation in the ObvaLix namespace with one set of argument names and a documented behaviour, so every page's transitions compile and act the same way.

This page sets up two transition steps. The tab change fades the info views and sets the watch view's opacity from 0 to 1, with the end at 400.0 / MENU_SWITCH_ANIM_MSEC. The "WELCOME TO QX" fade-in drives the watch view's fade and zoom for DordarioMenu_Utility, and calls Prepare4Transition before it starts. Today these calls use action, fromOpacity/toOpacity and startAnimation/endAnimation. Other pages use entirely different names for the same roles. The common class should take callBack, from/to, easing, originAction, finishAction and rapidlyChangedOutsideOfDurationRange. I am renaming the arguments here rather than adding overloads, because overloads would keep several vocabularies alive. The class now lives in ObvaLix, so the BraroVex.Effect import is probably no longer needed. Dropping it may change what the bare name Element resolves to in this file, so I alias Element to ObvaLix.CardItemElement to keep the current meaning. That alias still needs checking against the places that use Element.

The behaviour to rely on is this. Easing defaults to Linear when none is given. originAction runs once, when the position first reaches start. finishAction runs on the first step that reaches or passes end, and again after any step back between start and end, and the final value is passed at the same time. With the flag false, a position below start calls nothing. One edge case: if the tab change's end is above 1, the callback never gets the final value. A test should check that originAction runs before the first callback, that nothing is called below start, and that a jump past end gives exactly one call with the to value, followed by finishAction.